The placeholder enum DayCareEpisodeType, like its counterparts in the other legacy service proxies, has one member named Undefined. That name reads as if the service itself defined such a value, when its real values are simply not known here. It should say that plainly, and the reason it needs a member at all should be written down so nobody empties it.

DayCareEpisodeType currently has a single member, Undefined. That member does real work: Mono's XmlSerializer does not reflect an enum with no members. If the enum were empty, ProcessoClinicoServiceWse could not be reflected, and every call through that proxy would fail. The name is the problem. Undefined suggests a value the legacy service defines, but we do not know its values. Unknown says that honestly. I'm renaming the member and adding a comment that states the Mono constraint, so a later cleanup does not drop the "useless" member.

The same convention applies to every placeholder enum in the other proxies (StocksService, FacturacaoService, BlocoOperatorioService and the rest), so they change together. Enums with real members, such as SurgeryEpisodeStateTypeEnum and ValidaConsumoResultadoEnum, stay as they are. The numeric value stays 0, but the XML text the serializer writes becomes Unknown, and any reference to DayCareEpisodeType.Undefined probably needs updating. A test should build an XmlSerializer for ProcessoClinicoServiceWse under Mono without error, and round-trip DayCareEpisodeType.Unknown.